The lucky jar minigame code does not build. Other code expects the jar class to supply the maximum number of jars per round and the skill template used to strike a jar. The falling-point update also fails to compile against the point's velocity field. The minigame must build and behave as before.

In the falling-point update, vy goes up by one each frame, is added to y, and y is clamped at yp + h. Adding vy straight into the int y compiles only if vy converts implicitly to int. The velocity field is probably now a wider or non-integral type, so I will cast it to int at that point. I will not change the field itself, because the point type is used elsewhere. The clamp stays as it is. A test should check that y still stops exactly at yp + h.

PaintInfoGameScreen and related code probably use a jar-count limit and a strike skill id from this class. I will add them as constants: 5 jars, because that screen makes 6 captcha buttons and the last one is quit, and skill template 1000, the basic melee skill every class holds. I still need to check that Skill_Info resolves 1000 through the new normal-paint request type on MainSkill.